The photo shop tests never check that a photo already bought cannot be bought again. Once a photo is bought, its sold-out cover should take any further press, so no second purchase happens and no more coins are spent. This should be pinned down.

In the test that buys the 119th photo, the run ends once "写真を購入しました" appears, the coin count is 4 and "119.png" is the newest file in the photo folder. Nothing then presses the same slot again. So if the SOLD OUT cover failed to block input, a second purchase would go unnoticed. I will continue that test: close the dialog with icon_yes, click collection_base_00 again, and require the harness output to contain "is covered by". That is probably how the click command reports a target hidden under another object. Coins must still be 4 afterwards.

The earlier test has the same situation in its "refused" step. Its comment says the second photo is refused for lack of coin. But the bought photo is now covered, so "コインが足りません…" must come from the other photo, the unsold one. I will reword that comment to match. Its assertions stay as they are, including that only one png is in the photo folder.